Marking ticklers as processed for a department and officer fails silently. When the server rejects the request, nothing tells the user. The UI acts as if it worked. Failures should surface through the app's normal API error handling, so users know the operation didn't go through.

Right now SetProcessedAsync posts to the set-processed endpoint with departmentId and officerId in the query string and throws away the HttpResponseMessage. A non-success status produces no exception and no feedback. The service already has an ErrorHandler with ProcessApiError that takes an ApiResponse payload, and the other methods probably use it. Reusing it keeps error display consistent, which beats throwing from here or calling EnsureSuccessStatusCode, since callers probably don't catch either.

So I'll keep the response, check IsSuccessStatusCode, and on failure read the body as ApiResponse<object> and pass it to ErrorHandler, which stays null-conditional. One edge case: a failure whose body is empty or not JSON would make ReadFromJsonAsync throw, and that still needs a look. The method signature doesn't change, so callers are unaffected. A test should check that a failing response reaches ProcessApiError and that a success response doesn't.